Ventilation-mode values for bulkheads are filed under the generic rib category, while bulkhead items are otherwise classified as bulkheads. Per-mode bulkhead settings should be read and written under the bulkhead category so that every part of the program finds them.

The two private helpers at the end of this class, VentModeFieldValue and SetVentModeFieldValue, pass VentModeObjectTypes.Rib to VentModeUtils. The code that resolves an item's object type returns VentModeObjectTypes.Bulkheads for items with IsBulkheadProperty enabled. I infer that this class handles bulkheads. Its values therefore land under a different key than the one that lookup produces, and a value written here would probably not be found by code that goes through the resolver. The VentModeObjectTypes members are also moving to plural category names (Fans, Bulkheads, Heaters), and the heater helpers follow that.

The smallest consistent fix is to use Bulkheads in both helpers so reads and writes agree. Mapping Rib to Bulkheads inside VentModeUtils would hide the mismatch instead of fixing it. Data already saved under Rib still needs a look; it may need migrating or a fallback read. A test should set a mode field through this class and read it back through the resolved object type for a bulkhead item.